The class holding the list of RowRecord entries lives in the Protocol namespace as a plain class, and its Rows list is never filled, so it stays null. The wire layer needs this list populated from server replies, under the name and namespace its callers use.

Today ChangeLog sits in Caldevan.Data.SqlClient.Protocol. It declares a private rows field, hidden from the debugger, and a Rows property with a private setter, and nothing assigns it, so Rows is always null after the empty constructor runs. The cursor code in the Connector namespace, with calls like Prepare and ExecuteDirect, wants to pass in a result-column description and have a reply fill it. So the type has to move into Connector under the name DeletionSet, and it has to become partial so that reading and writing can live in a second file next to the declaration. I keep the private setter. Only code inside the class ever assigns Rows, and Read would do that assignment.

RowRecord needs the same move to Connector and a partial declaration. Any reference to the old ChangeLog name or the Protocol namespace still needs checking. The doc comment should now say that Rows is null until Read runs. Tests should cover three things. First, Count returns 0 before any read. Second, a negative count on the wire gives an empty list. Third, the trailing Int16 is consumed so the reader stays aligned.